Collections in the SDK that wrap an underlying native collection cannot be enumerated more than once. After one foreach or LINQ pass over a Profile, Cant, Corridor, TerrainSurface or similar collection, the next pass starts where the last one stopped, usually at the end, and yields nothing. Every new enumeration should start from the first item so that repeated passes return the full contents.

Each of these collection classes has a GetEnumeratorExp with two paths. When m_generator is set, it calls the generator and wraps a fresh source, so every pass is independent. Otherwise it wraps the stored m_col, and the comments already say that cursor is shared and reused: moving one enumerator moves the others. Nothing rewinds that cursor when a new enumerator is handed out. A second foreach, or a Count() followed by ToList(), therefore begins at wherever the previous pass left m_col, typically past the last element.

I will keep the generator path as it is and, on the m_col path, build the enumerator, call Reset on it, and return it. That rewinds the shared cursor at the point where a caller asks to start over. Rebuilding a private copy of m_col would be a bigger change and probably isn't possible through the wrapper. The same pattern is repeated in many files: Profile, LinearAssociatedSpace, Cant and SuperElevationSection here, plus CivilCell, Corridor, TerrainSurface, the speed classes and others. All of them need the same edit. For ScalableMeshSurface the local is probably typed as the generic IEnumerator interface so that Reset resolves; that type still needs a look. The cursor stays shared, so two interleaved enumerations still affect each other, and starting a new one now rewinds any pass already running. A test should enumerate the same m_col-backed collection twice in a row and check that both passes return the same, complete sequence.